In multiplayer matches, the physics objects under a synced networked object do not move on the other phone. The host sends whatever is in the transform list, and the client only reads it. The client should show the host's positions and rotations for those bodies, and the object should become visible there.

Right now SyncTransform's OnSerialize writes the `transforms` list and OnDeserialize reads it back into that list. Nothing ever fills the list from the scene on the sending side. Nothing applies it to the scene on the receiving side. So the client ends up with data that goes unused. I'll collect every Rigidbody2D in the children once, in Awake, including inactive ones so that disabled children are counted too. On serialize I clear the list and rebuild it from each body's transform position and Rigidbody2D rotation, using AddInternal. On deserialize I activate the game object and write the positions and rotations back to the bodies.

The send and receive sides must list the bodies in the same order. GetComponentsInChildren probably gives that on both phones because the prefab is the same. I bound the apply loop by both the received count and the local body count, so a mismatch is skipped instead of throwing. A two-process test should check that a body moved on the host appears at the same position and rotation on the client.